When a job is open in its own window and I create an invoice for it from the job list and save that invoice, the open job window still shows the old payment status. It should show the job as invoiced right away, so nobody acts on stale data.

The job detail window has its own object space, separate from the list and from the invoice window. Saving the invoice commits in the invoice's space, so the TranslationJob held by the job window probably keeps its cached StatusPayment until the user refreshes by hand. The fix is to have the invoice save find open windows that show the affected jobs and reload their objects. Asking users to press refresh is not enough, and reloading every open view is too broad. One open question is a job window with unsaved edits. A blind refresh there would throw away the user's work, so I need to decide how to handle that case.

The test opens the job's detail in a fresh object space. It then runs JobCreateInvoiceAction with "simple" on a list holding that job, executes Save on the resulting invoice window, and asserts that the job window's current object reads JobStatusPayment.Invoiced. It relies on the shared DocumentsTestData helpers for the job, customer, work type and list.